The particle manager still reads the player's class through the old `m_CharInfo` field on the current player attribute. That field is going away as part of a wider accessor cleanup. Class-based pool loading and friend-class checks need to keep working against the current player-attribute API. Otherwise the game no longer builds.

`GameClassParticleManager` reads the player's class from `Global.CurrentPlayerAttribute.m_CharInfo.Class` in two places. The first builds the own-class pool name, such as "Game{0}Pool" under "Pool/CharacterPool/". The second, in the friend-class path, returns early when the requested class is the player's own. Other callers across the project are being moved to `Global.CurrentPlayerAttribute.Char.Class`, including `PlayerGaugeSkill`, `GameSpecialStageManager` and `USpecialGauge`. So the class lookup is settling on one accessor, and this file has to follow. I'm reading the same integer class value through the new path, so behaviour should not change.

Callers such as `PlayerGaugeSkill` now call `Despawner` instead of `Clear`. That method probably has to exist on this manager, and I still need to check it. The skip on `m_eFriendClass`'s default value stays as it is. A test should confirm that the pool name for the player's class is unchanged and that asking for the own class as a friend still returns early.